When a model contains linked documents, a material from a link can show up with the colour or texture of a different material from the host. Each document numbers its own elements, so a link's material can share its number with a host material. The exported scene keeps only one material per number, so one of the two is lost or reused. Each material from each document should keep its own look in the scene. Placing the same link several times should still share that link's materials. Host-only exports should keep their current material numbers.

Right now every material routine in the exporter names the scene material after the Revit element id, calling theMaterial.Id.IntegerValue. This covers the textured branches, the plain colour branches, the glass cube-map branch, and the neutral gray fallback for an invalid colour. OnMaterial does the same when it checks whether the material has changed, comparing newMaterial.Id.IntegerValue with _currentMaterialId. The scene handler holds one material per id, so whichever material defines an id first wins.

That breaks down with links. A linked document numbers its elements on its own, so its material can easily carry the same integer as a host material. There are two ways this goes wrong. First, the scene material built under that id is whichever came first, so the link's geometry is drawn in the host's material, or the other way round. Second, if a link material with a colliding id arrives right after the host one, OnMaterial sees an equal id and returns early as if nothing had changed. The Revit id alone cannot identify a material once more than one document is involved.

My plan is to give each material a scene id keyed by its document and its Revit id. I'll build the key from theMaterial.Document.Title plus the integer id and store the result in a dictionary that the constructor sets up. The first time a key is seen, the material keeps its Revit id, unless some other key already maps to that value; in that case it gets a negative id, -(count + 1). The count only grows, so each negative id is new. I prefer this to shifting every link id by a fixed offset or renumbering everything. With my approach, host-only exports keep exactly the ids they have now, and only real collisions get renumbered. The same link placed twice resolves to the same key and so shares one scene material, which is what we want.

OnMaterial will compute matIdFromMat through this mapping. The material routines then have to use the same number, so I'll switch every one of them to _currentMaterialId instead of reading the Revit id again. That assumes _currentMaterialId holds the mapped id by the time those routines run. It probably gets assigned from matIdFromMat further down in OnMaterial, but I'll confirm that order before relying on it. The other exporter class has the same set of routines and the same OnMaterial pattern, so it needs the same dictionary, the same mapping and the same switch, or the two would disagree.

There are a few edge cases. Keying by Title means two different links with the same title would share materials. That seems acceptable for now, but it is worth remembering. ContainsValue scans the whole dictionary, which should be fine for the number of materials a model has. A Revit id that is already negative could in principle meet a generated one. That is unlikely for real materials, but I'd like to keep it in mind. The mapping also lives for the exporter's lifetime, and I still need to check whether one instance is ever reused across exports.

For the test, the existing link scenario should force a collision on purpose. I'll pad the site document with filler elements until its Concrete material gets the same integer id as the host's Brick material, and Brick needs to be a material the host actually uses. The test should then check that the retaining wall in the link comes out grey, with Concrete's colour rather than Brick's. It should also check that host geometry keeps Brick's look, and that the link placed twice still produces a single shared set of materials.